When an event line is reversed and its unit count is already negative, the unit amount flips sign but the total amount does not, so reversed lines carry inconsistent totals. Separately, choosing an item can leave the item-lookup guard stuck on, so later edits misbehave. Both should be fixed.

In the reversal handling, UnitAmount is negated first. If UnitCount is already below zero, the code returns early before reaching the branch that would negate UnitCount. TotalAmount is never flipped on that path, so the line ends up with a negated unit amount and a stale total. I will negate TotalAmount just before that early return, so the amounts stay in agreement even when the count keeps its sign. I'm probably not recomputing the total from count times amount, because how the total is derived needs checking first. I won't touch the other path, where UnitCount is negated.

In the item-selection helper, _setUIItemLookup is reset only inside one inner block. It stays true when _parentEvent is null, and on any other branch that skips that block. I will clear it on the null-parent early return and also once after all the branching, instead of only inside the block. Tests should cover both cases. A reversal with a negative count should end with TotalAmount negated. Selecting an item with no parent event, and on each reverse and non-reverse path, should leave the flag false.